When a SourceManagedHandle created by our bindings is disposed, the memory it owns is released as if it were a boxed GSource. GLib then emits critical warnings, and the release does not match how the record was allocated. Disposing these handles should free the memory quietly and in the right way. A regression test should fail if GLib logs a critical warning during that release.

SourceManagedHandle.ReleaseHandle currently calls BoxedFree with Source's GType. For GSource that ends in an unref. But this handle wraps a plain block that our library allocated, not a ref-counted GSource from g_source_new. So the unref path sees memory that is not a live source, and GLib logs a critical warning. The fix is to release it with GLib.Functions.Free, which matches how the record was created. I am not switching to some other boxed or unref path, because the memory was never a refcounted GSource.

In the existing tree-and-record test I want to check that GLib stays quiet. I will P/Invoke g_log_set_handler on the "GLib" domain with level bit 1<<3, which is G_LOG_LEVEL_CRITICAL, and count calls. Then I create and dispose a SourceManagedHandle, remove the handler, and assert the count is zero. The delegate must stay alive until the handler is removed, so I call GC.KeepAlive on it. Domain strings are marshalled as UTF-8.